Unit-of-measure identifiers are used inconsistently across the calculation code. The people translator checks occupant units and converts activity heat using names that differ from those the space model and other translators use for the same units. Because the checks compare stored units against these identifiers, a mismatch can silently skip the head-count or area-per-person branch, or convert heat wrongly. Every comparison and conversion should use one agreed set of unit identifiers, so that occupancy and activity levels reach the energy model reliably.

The people translator builds an OpenStudio PeopleDefinition. When occupant units are a head count, it sets the number of people from the occupant quantity, scaled by the diversity factor during SystemSizing and by 1.0 otherwise. When the units are area per person, it takes the other branch, which divides by the diversity factor. The activity schedule comes from the sensible plus latent heat, converted from English to metric and made into a constant schedule. That conversion happens in two places, one of which also caches the schedule in peopleActivityLevelSchedules. The identifiers used today are Quantity, SF_per_Person and Btu_per_hr. The space model checks the same occupant field against People_Unit and AreaPerPerson. Other translators use BtuPerHour, Temperature, CFM and so on. So there is no single name per unit.

I am moving every reference onto the canonical identifiers: PEOPLE and SQFT_PERSON for occupant units, and BTUHR_TO_W for the heat conversion. These are the same names the space model, the ventilation checks and the other EP translators are switching to. I am not adding a translation or alias layer, because that would keep two vocabularies alive. If the old names are plain aliases with the same underlying values, behaviour does not change. If they hold different values, the branch checks here have probably been failing quietly. That still needs confirming against the enum.

Both activity-schedule conversion sites must change together so the cached and uncached paths agree. A test should cover three things. A head count of 20 at a 0.8 diversity factor should give 16 people during SystemSizing and 20 otherwise. The sq-ft per person branch should be taken for that unit. The activity schedule value should equal the summed Btu/h converted to watts on both the first-lookup path and the cached path.